Printing a certificate from this form misbehaves in three ways. If a date box is only partly filled in, printing fails with an error instead of ignoring that incomplete date. When anything goes wrong during printing, the background progress work keeps running. Filtering by the batches (PARTI) selected in the product grid can also fail, probably because its SQL parameter names clash with others in the same query. Printing should ignore incomplete dates, stop the progress work on any error, and filter correctly by the selected batches.

The print handler starts `thread1` on `islem`, probably a wait or progress display, then builds the report and calls `thread1.Abort()` only on the success path, just before showing `preview`. If any step throws, the abort never runs and the thread is left alive. I'll wrap everything after `thread1.Start()` in a try. The catch aborts the thread and rethrows. I prefer this to a finally block, because the success path already aborts before `ShowDialog`, and I don't want that abort to run a second time. Rethrowing keeps the existing error behaviour for callers. I'm not swallowing anything.

The date filter checks only that `tarih1txt.Text` differs from the empty-mask text "  /  /". A partly typed date passes that check, and then `Substring(6, 4)` can run past the end of the string. I'll also require `tarih1.Length == 10` before adding the `TARIH >= @tarih1` clause and its parameter. I'll do the same for `tarih2`. A short or incomplete date then adds no date filter at all, rather than throwing.

The batch filter builds names `@parti` + row index and adds them to `parametreler`. I believe another part of the query also uses `@parti` names, so the names can collide. I still need to check that against the rest of the method. I'll change the prefix to `@secparti` in both the SQL text and the `SqlParameter` so they stay in step. A test should print with several batches selected and check the rows returned. It should also try a half-entered date and confirm printing works with no date filter. Finally, it should force an error and check that the progress thread ends.